When a catalog family model is built from a part family definition, two cases go wrong. First, if none of the definition's properties qualify as optional family properties, FamilyProps is left null rather than empty, so code that reads or serializes it has to guard against null. Second, if the first part record has a port list that exists but contains no ports, building the model fails. Both cases should produce a usable model with empty collections.

In the constructor that takes a part family definition, FamilyProps is not set up front. Inside the loop over partfamilyDefinition.Properties it is created lazily, the first time a property passes the schema and size checks and has a non-null value. When nothing qualifies, FamilyProps stays null, which is not what consumers expect of an empty set of optional properties. The port section has a separate problem. It returns early when PartRecords is null or empty, then checks only that PartRecords[0].Ports is not null before reading Ports[0].PortClassDefinition. An empty but non-null Ports list gets through that check, and the index throws.

For the first problem I initialize FamilyProps to a new SerializableDictionary right after the family class schema lookup, before the loop. I could delete the lazy null check inside the loop. I keep it because it is harmless, and I only update the comment to say FamilyProps starts out empty. For ports, I extend the condition to also require Ports.Any(), which means adding using System.Linq. An explicit Count check would also work. With the extra condition, a record with no ports skips port processing, and PortProps probably stays empty, as it does when there are no part records. Tests should cover three cases: a definition with no qualifying properties gives a non-null, empty FamilyProps; a first record with an empty Ports list builds without throwing; and a normal definition still fills both collections.